When a media open fails because the system is out of memory, the screen control does not recognise it reliably. Req_MediaOpen reports success as 0 and memory exhaustion as RES_CODE.ERR_SYSTEM_MEMORY_FULL. The local error enums, however, use plain ordinal values, so "nothing opened" equals the success code and the memory-full values do not match what Req_MediaOpen returns. Comparisons against returned codes therefore misreport outcomes. The memory-full condition should be detected and reported correctly, and "no error" should never be confused with a real result code.

Right now MEDIA_REQ_ERR is a bare ordinal enum. MEDIA_REQ_ERR_NO is 0, MEDIA_REQ_SYSTEM_MEMORY_FULL_ERR is 1 and MEDIA_REQ_ERR_TILE_FULL is 2. ErrorCode.IDS_CMS_SYSTEM_MEMORY_FULL is hardcoded to 1. Req_MediaOpen returns 0 on success and RES_CODE.ERR_SYSTEM_MEMORY_FULL when memory runs out. Any code that casts or compares its result against these enums lines up only by accident. The 0 case is the worst one: a successful open reads as "nothing opened". A memory-full result equals 1 only if the RES_CODE value happens to be 1, which I shouldn't rely on.

I could add a translation function from RES_CODE to MEDIA_REQ_ERR. But the enums are already used as if they were the returned codes, so it is simpler to pin their values to the source. IDS_CMS_SYSTEM_MEMORY_FULL and MEDIA_REQ_SYSTEM_MEMORY_FULL_ERR both become (int)RES_CODE.ERR_SYSTEM_MEMORY_FULL. MEDIA_REQ_ERR_NO moves to -1 so it can't collide with success. TILE_FULL stays at 2 explicitly. One edge case: if ERR_SYSTEM_MEMORY_FULL were itself -1 or 2, the enum members would alias. I need to check the RES_CODE value before relying on this.

Other code probably assumes MEDIA_REQ_ERR_NO is the default (0) value, for example fields left uninitialised or `default(MEDIA_REQ_ERR)` checks. Those places need a look, and some likely need explicit initialisation. The same goes for anywhere that compares against the literal 1 or casts the enum to an int. A test should confirm three things: a memory-full return from Req_MediaOpen maps to MEDIA_REQ_SYSTEM_MEMORY_FULL_ERR and to IDS_CMS_SYSTEM_MEMORY_FULL, a 0 return is not treated as MEDIA_REQ_ERR_NO, and the three MEDIA_REQ_ERR values are distinct.